Several MainForm fields have placeholder names like IsFlagA–IsFlagD, IsFlagF, IsFlagG, StateValue12 and StateValue32. These names say nothing about what the fields track. Readers of the timer loop, the capacity check, the system-clock sync and the antenna-change check have to trace every use to learn what each one means. The comments near that code even repeat the meaningless names. I want each of these fields to have a name that states its purpose, with no change in behaviour, so the form's state logic can be read directly.

Today each of these fields does one clear job, and that job can be read from its uses. IsFlagA is set once StateValue12, incremented on each pass while the flag is false, goes past 3. IsFlagB is set after TalkBar.CamaraOpen and cleared once CamaraMoveWindow runs on the timer. IsFlagC takes the result of LoadListsFromFileV1. IsFlagD guards the one-per-session SetSystemTime call from GPS. IsFlagF keeps the map-capacity message from repeating and is reset when new work starts. IsFlagG is flipped whenever StateValue28 reaches StateValue29. StateValue32 holds the antenna type captured before the client dialog, for comparison afterwards.

The problem is purely naming, so I will rename rather than restructure. A larger refactor, such as grouping the flags into a state object or replacing the counter with a timestamp, would risk changing timing and is not what is needed. The new names are StartupElapsed and StartupCounter, CameraMoveRequested, JobListsLoaded, SystemTimeSet, CapacityMessageShown, HalfSecondToggle and PreviousAntennaType. HalfSecondToggle assumes the StateValue28/29 cycle is about half a second, and I should confirm that against how StateValue29 is set. The other StateValue fields stay as they are for now.

Because MainForm is partial, every reference across its parts must move together. That includes the timer handler, the camera-open code, both LoadListsFromFileV1 call sites, the new-work reset, and the antenna comparison with its assignment before Client.ShowDialog. The inline comments that cite the old names also need updating. A full-solution build is the real check that nothing is missed, since a leftover reference fails to compile. Any existing tests should pass unchanged, because behaviour is identical.